When saving fails in the settings window, the error is only written to the console. The window then goes on as though the save worked: it tells the main window about the hotkey change and carries on. The user thinks their settings were kept when they were not. A failed save should tell the user why and leave the window open so they can retry.

Right now SaveSettings wraps the copy into _settings and the call to _settings.Save() in a try/catch. It logs any exception to the console and returns void. SaveButton_Click calls it and then goes straight on to notify the owner MainWindow about the hotkey, with no idea whether the save succeeded. The fix is to have SaveSettings return a bool. It returns true after Save() and false from the catch, which also shows a MessageBox with the exception message. SaveButton_Click then returns early on false.

I keep the failure report inside SaveSettings, not in the click handler, so any other caller probably gets the same user-facing error. I still need to check whether other callers exist and whether they should now act on the result. The summary comment on SaveButton_Click needs updating to say the window stays open on failure. A test should make Save() throw and confirm that HotkeyChanged is not raised, the owner is not notified and the window stays open. It should also confirm that a good save still goes through.